The revive particle effect comes from a pooled cache object. Every time it plays, another ParticleSystemAnimation component is attached, so reused objects pile up duplicate components. Each play should drive the effect through one component, no matter how often the object is recycled.

Right now the code takes the next object from GameObjectHolder.Instance.GetNextSkillHitCacheObject(GameObjectHolder.ReviveName), moves it into place, and calls AddComponent<ParticleSystemAnimation>() unconditionally before setting its time to 0.8. The cache hands back objects it has already used, probably in a rotating fashion. So from the second use on, each object gains one more ParticleSystemAnimation. Only the newest gets its time set, while the older ones stay attached and probably keep running their own logic.

My fix is to look up an existing component with GetComponent first and add one only when it's null. I could strip the component after playback instead, but that means depending on the animation's own teardown. Get-or-add is simpler and keeps behavior the same on first use. The same AddComponent pattern appears at other revive-effect call sites too, and each needs the same fix. A test should fetch the same pooled object twice and assert that exactly one ParticleSystemAnimation exists and that its time is 0.8.